The Gate.io connector keeps its per-symbol stream buffers (trades, tickers, order books, bid/ask, order and user-trade updates) in plain dictionaries. Socket callbacks look these buffers up by symbol on every message while subscribe and unsubscribe calls add and remove entries at the same time. Under concurrent activity this can corrupt the collections or throw, and a repeated subscribe can fail on a duplicate key. The per-symbol buffer collections should be safe to read and modify from several threads at once, and adding or removing an entry should never fail.

Right now every per-symbol buffer collection on the connector is a plain `Dictionary<string, BufferBlock<...>>`. That covers `BufferSpotStreamTrade`, `BufferFuturesStreamTicker`, `BufferSpotStreamOrderBook`, `BufferFuturesBidAskUpdate`, the order and user-trade update maps and the futures candlestick map. `Init` creates them. The subscribe paths guard with `ContainsKey` and then call `Add`. The unsubscribe paths call `Remove` after `UnsubscribeAsync` finishes. The comments say the stream callbacks look the buffer up by ShortName on every message. Those callbacks run on the socket's threads, not on the thread calling subscribe or unsubscribe.

That is the problem. `Dictionary` is not safe for concurrent reads and writes. A callback indexing `BufferSpotStreamTicker` while another symbol's subscription adds to it, or while an unsubscribe removes an entry, can see a torn internal state. The result can be a wrong lookup, an exception, or a corrupted map. Two overlapping subscribes for the same symbol can both pass the `ContainsKey` check, and then the second `Add` throws a duplicate-key exception. The `_dictionary*Updated` id maps beside these buffers already use `TryRemove`, so they are probably concurrent collections already. Only the buffer maps lag behind.

The fix I want is to make all these properties and their initializers `ConcurrentDictionary`. `Add` becomes `TryAdd` and `Remove` becomes `TryRemove(key, out _)`. `ContainsKey`, `TryGetValue` and the indexer keep working unchanged. A lock around every access would also work, but it would put contention on the hot per-message lookup path. Using the same collection type the id maps already use keeps things consistent. The ordering comments still hold: the buffer must be registered before subscribing, and the id and buffer are dropped only after `UnsubscribeAsync` succeeds. I keep that ordering exactly.

On edge cases: `TryAdd` on an existing key now returns false instead of throwing, and `TryRemove` on a missing key is a no-op. The indexer still throws if a key is absent. The futures ticker path, whose comment notes it relies on the indexer to find the bid/ask buffer registered by the bid/ask subscription, behaves the same as before. The `ContainsKey`-then-`TryAdd` pattern still leaves a window where two concurrent subscribers each build a buffer and only one gets stored. In the ticker path the local buffer is then linked to a consumer. That window needs a separate look. This change only removes the crash and corruption risk from the collections themselves.

These are public properties, so their declared type changes. `ConcurrentDictionary` implements `IDictionary` but exposes `Add(key, value)` and `Remove(key)` only explicitly. Any other code that assigns a `Dictionary` to these properties, stores them in `Dictionary`-typed variables, or calls `.Add`/`.Remove` directly would stop compiling and needs checking across the project. The file probably already imports `System.Collections.Concurrent` because of the id maps, but I should confirm. `BufferSpotBalanceUpdate` and the other single `BufferBlock` properties are not keyed maps and stay as they are.

A test should subscribe and unsubscribe many symbols in parallel while another task repeatedly reads the buffers by ShortName, and assert that nothing throws. It should check that subscribing the same symbol twice no longer raises a duplicate-key error and leaves exactly one entry. It should also check that unsubscribing a symbol that was never subscribed, or calling unsubscribe twice, leaves the maps consistent without an exception.